Every language change, page turn or calendar refresh rebuilds controls, and the old ones are dropped without being released. Memory and handles pile up over a long session. A closed main window keeps refreshing its dashboard from its timers. After a language change, the rebuilt views may also lose dark mode. Old controls and menus should be released, a closed form should go quiet, and the theme should survive a rebuild.

Today `BuildViews` calls `contentPanel.Controls.Clear()`. That detaches the old views and the dashboard but never disposes them. Their window handles, fonts and event hookups probably stay alive until finalization, and each language change creates a full new set. A `foreach` with Dispose would change the collection while iterating over it. Disposing a child also removes it from its parent. So I loop, disposing `Controls[0]` while the count is above zero, and that loop always ends. The same pattern applies to the pager, the calendar grid and the import mapping table. The calendar grid also needs `_tip.RemoveAll()` first. The context menus and per-paint fonts elsewhere need the same treatment.

On close, the form already unsubscribes from `L10n.Changed`, but `_fadeTimer` and `_liveTimer` keep running and hold the form. I dispose both with null-conditional calls, since either may never have been created. The views built on a language change are new instances. They probably come up in the default palette, so I reapply `Theme.ApplyTheme(Theme.IsDark, this)` right after `BuildViews`. Tests should check three things. Handle counts stay flat across repeated language switches. Dark mode survives a switch. No dashboard refresh happens after the form closes.